The event reward reply handling in AccessoryLimitPassInfo compares its return codes against FishingResEventReward.FReturnCode, a nested enum the reply class no longer provides. The code needs to build again, and the fail and already-exists codes must stay log-only.

When the event reward request fails, the handler checks the result code. A request fail and an already-exists result are only logged. Any other failure brings up the protocol error popup. The two checks cast FishingResEventReward.FReturnCode.RETURN_FAIL and ALREADY_EXISTS to int, and that nested enum is probably gone now that the reply class exposes plain ReturnCode_* constants. A shared PacketReturnCode enum now defines FISH_REQUEST_ERR as FishingResEventReward.ReturnCode_Fail_DB and FISH_ALREADY_EXISTS as ReturnCode_Fail_AlreadyExists. I'll cast those two values and leave the branch bodies and the logging untouched.

Using ReturnCode_Fail_DB and ReturnCode_Fail_AlreadyExists directly, as other callers do with FishingResBuyCashItem, would also work. Going through the enum gives names to codes that the other event-reward code compares as plain numbers such as -3. Whether Fail_DB really is the old "fail" value still needs a look. A test should feed each of the two codes and check that they only log, and that some other failing code still shows the error popup.